When a building is repaired, city-repair missions are notified while the building still reports its damaged state, so they can miscount or ignore the repair. Building types also need a shop entry and a "none" entry, and the currency codes need readable names.

In the repair path, where no upgrade is possible and the building is always reset to DEFAULT, the code sends Mission.MissionType.CITY_REPAIR with `this` before it sets buildingState and myData.buildingState. Any mission that inspects the building it receives therefore sees the old state. I'll send the event after both fields are reset, just before the analytics log and UpdateMaterial. Keeping the send in this method and only reordering it is simpler than having listeners work around a stale state. A test should check that a CITY_REPAIR listener reads DEFAULT from both buildingState and myData.

I'll add SHOP and NONE at the end of the building type enum, after MEMORABILIA. Appending them leaves the numeric values of the existing entries unchanged, which matters if those values are stored as ints. buildingCurrency stays an int so saved data and inspector values keep working. A nested Currency class gives its values names, COINS = 0 and CASH = 1. Code that compares buildingCurrency against bare 0 or 1 probably should switch to these names, and that still needs a look.